The Slot442 re-spins start popup controller no longer fits the shared re-spins start popup pieces for the single structure. It still imports the old separate-popups base namespace and a utility-extensions namespace, and uses helper calls from there. The controller has to build against the shared single-structure base and its start popup. The behaviour must stay the same: load the popup variant for the spin's re-spin mode, then hide it after its idle state or a start press.

Today the controller creates `Slot442StartReSpinsPopup` through `_slotUiControlFactory.CreateAndInitializeAsync`. It passes the current response's `RespinMode` through a generic `Value<Slot442ReSpinMode>()` so the factory picks the start popup variant. It then waits on `Task.WhenAny` of `Popup.IdleAsync` and a `TaskUtils.FromEvent` wrapper over `StartButtonPressed`, and after that calls `HideAsync`. The base controller and the popup type now live under the shared `Structures.SingleStructure.Base` and `Popups.ReSpin.SingleStructure.Start` namespaces. So the `SeparatePopups.Base` import is dead and needs to go. `Slots.Common.Helpers` is already imported, so I use its `TaskHelpers.FromEvent` and drop `Slots.Common.Utils.Extensions` rather than keep a second helper namespace. I switch to the non-generic `Value()`. That assumes `RespinMode` already carries its typed value, which still needs a look, and so does how the factory reads the argument.

One edge case matters. `StartButtonPressed` on the shared popup silently does nothing when the scene has no start button, so the event task may never finish. The idle branch of `WhenAny` is what keeps the flow moving. Cancellation still goes through `token`, and `OperationCanceledException` is swallowed as before. A test should pin down two things: the popup variant follows the response's re-spin mode, and the popup hides after idle when no button exists, and after a press when one does.